The source model and DSM code has a number of misspelled and inconsistently cased public and internal names: refferedNs and refferedPrj, addNamespaceDeclation, getRefferedTypes, isDupNameFount, and a mix of setDSMindex/getDSMindex next to getDSMIndex, plus getfanOutWithRefCountList. These make the API hard to search, easy to mistype, and confusing to read, especially when namespaces and projects spell the same idea differently. Rename them to correct, consistently cased names across the namespace, project, type and DSM classes. Behaviour must stay exactly the same; this is a naming cleanup only.

Right now SM_Namespace pairs setDSMindex with getDSMIndex. It exposes getfanOutWithRefCountList and adds declarations through addNamespaceDeclation. It also reads and writes SM_RefCountNs.refferedNs while building its fan-out list. SM_Project has the same pattern: setDSMindex, getfanOutWithRefCountList and refferedPrj. The type class uses setDSMindex and getDSMindex, along with isDupNameFount and method.getRefferedTypes. Doc comments also point at setDSMindex. None of this is a bug in logic. The names are misspelled or cased unevenly, so a reader grepping for getDSMIndex misses the type's version, and "reffered" hides matches for "referred".

I plan a pure rename: setDSMIndex and getDSMIndex everywhere, getFanOutWithRefCountList, addNamespaceDeclaration, referredNs and referredPrj, getReferredTypes and isDupNameFound. I also rename the SM_Project constructor parameter to projectList, since sM_ProjectList is awkward. I considered adding correctly spelled aliases and keeping the old names for compatibility. These members are part of one solution, though, and callers live in the same code base, so keeping both would only leave the confusion in place. One clean rename is simpler. The comments that mention setDSMindex get the new spelling too, so the docs match the code.

Every caller has to move at the same time or the build breaks. That includes the DSM populate and index-assignment loops in Wellarex.DSM, the project code that calls addNamespaceDeclaration, and DSM.populateDSM, which reads referredNs, referredPrj and the type's getDSMIndex. The field renames also touch SM_RefCountNs, SM_RefCountPrj and the method class that declares getReferredTypes. I still need to check that no reflection, serialization, or string-based lookup depends on the old names, and that no other caller of isDupNameFount or getRefferedTypes is left over.

The behaviour must not change. The index still defaults to -1. The order in which fan-out counts are built still requires every namespace's index to be set before refIndex is copied. populateDSM still skips indexes that are out of bounds. A test should build a small project, assign the DSM indexes, and populate the namespace, project and type matrices. It should then check that the counts and positions are identical to the results before the rename. Mainly, the fact that it compiles confirms that every reference was updated.